The loading window's code is hard to read in two spots. The call that stops the window from taking focus uses raw numbers for the style index and flag, so readers can't tell what it does. The colour setup copies the shared PDV colour settings into a throwaway local first. Both should read clearly, with behaviour unchanged.

In the constructor, Carregando reads Configuracoes.Cor_PDV into a local pDV. The only use of pDV is to pass it straight to CriarCoresNaThreadDaJanela. The local adds nothing, so I pass Configuracoes.Cor_PDV directly. The existing comment already explains that the colours are rebuilt from the shared settings rather than reused, so it stays. The logo handling that follows is unchanged.

In W_Activated, the window ORs 0x8000000 into the value at index -20 through GetWindowLong and SetWindowLong. That is the extended window style index with the no-activate flag, which keeps the loading window from stealing focus. I replace the literals with GWL_EXSTYLE and WS_EX_NOACTIVATE. Their values must be exactly -20 and 0x8000000. These constants are probably already declared alongside the interop imports in this class, but I still need to confirm that. If they are missing, the declarations have to be added in this same file.

Nothing else changes. The fix is only correct if the window still opens with the PDV colours and logo. Activating it must also still leave focus on whatever window had it before.